The orbital camera limits code no longer builds against the reorganised Drasario libraries. It still imports the old GCU3.Drasario.Common namespace and compares the 2D segment intersection result against a value that no longer exists. It needs to compile again without changing camera behaviour.

OrbitalCamLimitsExtern still has a using for GCU3.Drasario.Common. In its edge loop it calls SegmentTool.GetSegments2DIntersection on the target segment and each polygon edge. It treats the hit as real only when res.result equals Seg2DIntersResult.YES, and then uses res.point as a world x/z position with the transform's height. The shared libraries have been reorganised, so that namespace is gone and the enum member is now named Intersection. I could add an alias or bring back a compatibility namespace. A direct rename is cleaner, and it matches what the sibling OrbitalCamLimitsIntern needs, so I make the same two edits there and drop the stale using in the third camera-limits file.

The logic stays the same. The condition still selects the crossing case and uses the same point, so the clamping result should not move. I should still check that Intersection means exactly what YES meant and does not also cover collinear overlap. A test should pin down that a target segment crossing one edge yields that intersection point and that parallel or disjoint edges are skipped.